The export and batch test classes each carry their own near-identical copy of the helper that writes a test configuration with a single project P1. Keep one shared helper so the two cannot drift apart, while each class still gets its own uniquely named configuration file.

Today ExportTests and BatchTests both have a private Config method. Each creates the temp folder, sets Configuration.ConfigurationFileName to a class prefix plus a new GUID, and sets InvApp. It then builds a DataTable with project P1 and the given "parent#key" rows, flushes it to file, and resets LastWriteTime. The only real difference is the "ExportTests-" or "BatchTests-" prefix, and the instance fields app and folder. So I'll turn the body in ExportTests into an internal static method that takes the app, folder and name prefix explicitly, and keep a thin instance overload so existing calls stay the same.

BatchTests drops its copy and forwards to ExportTests.Config with its own app, folder and "BatchTests-". I considered a separate shared helper class. But the method already lives here, and a static call keeps things simple. Still, BatchTests now depends on ExportTests. The fresh GUID suffix stays, so each call still gets its own file. The existing tests in both classes should keep passing as the check.